Code that talks to the capacity tracker through a method-style surface cannot find what it expects. Callers want to query capacity, allocation, utilization statistics, costs, change timing and reservations, and to add or release reservations, register wait states, check seize availability, adjust active and pending counts, and subscribe to capacity-change events, all by fixed method names (some short and unclear, such as B, C or aA). Today the tracker offers this only through properties and differently named methods, so those callers fail to bind. Expose the expected names, each behaving exactly like the existing member behind it.

Today the capacity tracker keeps its state in properties such as Capacity, InitialCapacity, AllocatedCapacity, UnallocatedCapacity, Utilized and its min, max and average variants, plus TotalCost, TotalSecondaryCost, ReservedAmount, SeizeRequests and Reservations. Its behaviour sits in methods named for what they do internally: EffectiveCapacity, CapacityDeadline, TimeUntilDeadline, GetReservedAmount, GetAvailableCapacityFor, GetReservationIndex, TryGetReservation, AddReservation, ReleaseReservedAmount, RemoveReservation, RequestAllocation, CancelAllocationRequest, CanSeize, UpdateUtilization, and the active and pending counters. None of that matches the names the calling side uses, and that mismatch is the whole problem. The logic is fine; it just cannot be reached under the right names.

I don't want to rename the existing members. Other code in the project probably uses them as they are, and renaming risks breaking those callers while gaining nothing. The least disruptive fix is a layer of one-line expression-bodied forwarders, each doing nothing but returning the property or calling the method. No state is copied and no logic is repeated, so the tracker's behaviour stays the same. Several aliases point at one target. GetCapacity and GetScheduledCapacity both return Capacity. GetRemaining, GetIdleUnits and l all return UnallocatedCapacity. CompleteTravel and CancelReservation both go to RemoveReservation. That is deliberate, because callers know the same value by different names.

Overloads need care. Several forwarders share the name A or a and differ only in their parameters: a reservation add, a reservation release with three bool flags, an entity and filter seize check, a WorkSchedule assignment, a bool utilization refresh, and two event-handler pairs. I have to keep each signature distinct so the compiler does not report ambiguity. The two handler overloads take EventHandler<ResourceStateChangeArgs> and EventHandler<RouteCostEventArgs>, and both forward to AddAvailableCapacityChangedHandler and RemoveAvailableCapacityChangedHandler. That only works if those targets already have matching overloads, and I still need to check that. The reservation release carries notify, reschedule and silent straight through in the same order, and so do CompleteTravel and CancelReservation, so no flag is dropped or swapped.

Visibility follows the intended callers. Most forwarders are public. AddWaitState, RemoveWaitState, CheckAvailable, the A overload for the seize check, HasAvailabilityCheck, t, the bool-taking UpdateUtilization forwarder and Refresh stay internal, matching their internal targets. HasAvailabilityCheck is the only one with real logic: it reports whether evaluatingSeizeProcess is non-null. I'll give it a short doc comment so the meaning is clear. The short aliases such as w, X, x, Y, y, U, ae and aA have unclear names. I keep them exactly as callers spell them, because the point is to bind.

The same need probably appears elsewhere. Another class in the AddInRegistry namespace gets a matching short accessor, Z, that returns GetModelRecord(). It follows the same pattern as its neighbours, such as an() and O(). Beyond that, I should check whether the calling code also expects members on other runtime types that do not exist yet.

Tests should check that each forwarder returns exactly what its target returns on a tracker with non-trivial state, with non-zero allocation, utilization and a few reservations. The reserver-keyed calls GetReservedTo, GetAvailableAmount, IndexOfReservationOwner and TryGetRequest should agree with the originals for both a known and an unknown reserver. Each A and a overload should resolve to the intended target. A handler added through A and removed through a should stop receiving notifications.